The settings UI for the notch's appearance hardcodes its limits and defaults as bare literals: 120–400 for width, 8–40 for height, and 24 as the default height in the help note. The height slider's tick loop repeats 8 and 40 in a separate place. If the geometry code changes these limits, the settings page silently drifts out of sync. The slider bounds, tick marks and help text should always reflect the real geometry values.

Today AppearancePageViewModel returns 120d/400d from WidthMinimum/WidthMaximum and 8d/40d from HeightMinimum/HeightMaximum. HeightNote formats the literal 24 in the current culture. AppearancePageView builds slider ticks with a loop from 8 to 40 inclusive. None of this is tied to the geometry layer, so the numbers are duplicated in at least three places. I'll have the view model and view read the bounds and the default height from NotchGeometry in Melrotro.Core.Geometry. The view then needs a using for that namespace. Pointing at the single source is better than declaring shared constants in the app layer, because the geometry code is what actually consumes these values.

A few edge cases matter. The tick loop steps by 1 and adds doubles, so the minimum and maximum should stay whole numbers, or the inclusive upper bound could miss its tick. The comment saying "33 ticks" stays correct only while the range is 8–40, so I'll check it. The summary on WidthMinimum still mentions 120 to 400, and the geometry values should match that. DefaultNotchHeight is formatted via ToString(CurrentCulture), so its type affects the output: a double could print decimals. The same cleanup applies in the Ollama page, where port 11435 gives way to OllamaSettings.ProxyPort. A test should assert that the view-model bounds equal the geometry constants and that HeightNote contains the formatted default.